The y-scaling step in the Controll class builds a fresh upward vector by hand with new Vector3(0, 1, 0) when it finds the mesh's top point in world space. I want that replaced with the idiomatic built-in constant, so the line reads clearly and matches common Unity style. Behaviour stays exactly the same.

The method gets the highest active ScreenTarget from the ScreenCollisionDetector pool and converts its position to a touch world position. It then subtracts the world-space y of the mesh's local point one unit up, adds a random overshoot from additionalY, and passes the result to yScaler.Scale. The local point is written as new Vector3(0, 1, 0). That is noisier than it needs to be and hides the fact that it means "up" in the mesh's local space.

Vector3.up is the same value, (0, 1, 0), so switching to it leaves TransformPoint's result unchanged. The scale amount and the random overshoot therefore stay the same. I am not changing the arithmetic, the pool indexing at ActiveCount - 1, or the overshoot. No test should see a difference. A check would only need to confirm that the scale passed to yScaler is the same for a fixed random seed. Other similar hand-built vectors elsewhere in the project may be worth a look for consistency.